The private helper that turns a participant's status into display text for the attendee list is misspelled as "Stauts". I want the name spelled correctly so the code reads cleanly and is easier to search for. The displayed attendee status must not change.

The static helper `GetParticipantStauts(ParticipantStatus status)` maps a `ParticipantStatus` to a string through a switch on `status`. Its result fills the third column of each row that is appended to `m_lvwAttendees`, after the "Name<Email>" text and the localized `MSG00195` string. The only problem is the transposed letters in the name. That makes it awkward to grep for "Status" and looks careless next to the correctly spelled `ParticipantStatus` type.

I'm renaming it to `GetParticipantStatus` and updating the one call site that builds the attendee row. The method is private, so nothing outside this class can reference it, and no other file needs touching. The body and the switch stay exactly as they are, so behaviour is unchanged. There is no new logic to test. A successful build confirms the call site matches the new name, and the attendee list should still show the same status text.